When the updater cannot fetch or unpack the patch file info map, it reports an error but then goes on anyway. It starts checking, or carries on with the version-only path, using a list that does not exist. It can even begin downloading patch files. Separately, when a split (multi-part) file fails to download, the exception is logged as "ignored" and the update continues as if nothing happened. The leftover part files are also not cleaned up under their real names. A failed patch-list fetch or split download should stop the update with a proper error, not continue half-broken.

Right now DownLoadPatchFileInfoMap returns void. On a failed download it sends ErrorMsg with UC_ERR_REPOSIT_CONNECT, and on a failed unzip it sends UC_ERR_FILE_DECOMPRESS, then simply returns. Both callers ignore that outcome. The hash-matched branch goes straight into StartChecking, and the version-only path carries on to the mVersionDownFlag logic. So after an error has already been sent, the updater keeps working from a patch list that was never renamed into place. That is how a missing PatchFileInfo zip can still lead to requests for files under /Zip/.

I'll make the method return bool: false on each error exit, and true after FileHandler.Rename succeeds. Each caller then returns right away on false, because the error message has already gone to mUpdater. I prefer this to throwing. The method already reports through ReceiveMsg, and the callers already use early returns, so a bool fits without adding a new way for errors to travel. Any other callers of DownLoadPatchFileInfoMap still need a look, so the result isn't dropped elsewhere.

In the split-download loop, the catch currently writes "Downloading Separate ignore" and continues. I'll make it match the normal download failure path. It will save mUpdatedFileInfoMap so progress so far isn't lost, and send UC_ERR_DOWNLOAD_PATCH with the file path and exception message, then return. The finally block still runs on that return and deletes the .zNN parts. However, it builds those names from the raw FileName, while the parts are probably stored under the CDN-adjusted name. So the delete should go through ModifyNameForCDNCache, or the parts will be left behind. I should check that the name pattern used when saving the parts is the same as the one I pass here.

A test should move the patch list zip away and run the update. It should expect UC_ERROR with UC_ERR_REPOSIT_CONNECT, and confirm that no request containing "/Zip/" was made, which proves nothing downloads past the failure. After moving the zip back, the existing missing-file case should still report its own error. A case where a split part fails would be worth adding too. It should check for UC_ERR_DOWNLOAD_PATCH and that no leftover part files remain.